The round-trip test for panel programming, ProgrammazioneScrittaERiletta, checks only core panel settings, zone labels and timers. It never exercises the extinguishing board's settings. A regression in writing or reading those values would therefore go unnoticed. The test should also cover an extinguishing-board setting, written to the panel and read back intact, with the board configured as fitted.

Today the test opens the panel with only SmartLAN_F.LocalIP set. It changes NightSilenceTime, a zone label and a timer start, then writes with toolStripButton2. It clears those values, reads back with toolStripButton1, and asserts the originals came back. The extinguishing board is never configured. I think its data is only transferred when BusConfig bit 0 says the board is fitted, so the test has to set Centrale.BusConfig = 0x01 in the ApriCentrale setup lambda, next to the IP. Setting it afterwards on ram would not affect how the panel is opened.

I am extending the existing round trip rather than adding a separate test, since the write/clear/read pattern already fits. I use SchedaEstinz.ReleasedTime, set to 300 before writing, zeroed before reading, and asserted as 300u afterwards. 300 is distinct from the zeroed value, so a missing write or read fails the test. Related write paths elsewhere are being touched too, such as ScriviZona results now combined with &=. Together with the new assertion, this should catch silent write failures.